The ground-target marker code passes trailing arguments that look like the usual values anyway. It unregisters render components with an explicit true, sets the marker's transform with an explicit false, and builds its placeholder render component with a plain white colour and false. These extra arguments make the calls noisy and harder to compare with newer code elsewhere, which makes the same calls with just the leading arguments. I want these calls tidied to the shorter form without changing anything the player sees or how the marker behaves online.

The marker sets up a target effect in front of the owner and probes forward with a collider. It places the effect at the probed position through xTransform.SetBoth and adds a height-intercept SphereCollider. It also adds a placeholder StaticRenderComponent, rcTroll, built from RenderMaster.txNullTex, which follows the marker's transform and re-sorts by height. For a player who is not local, the effect's render component is unregistered before it moves. On cleanup, rcTroll is unregistered along with the colliders. Each of these calls ends with arguments: true for UnregisterRenderComponenent, false for SetBoth, and new Color(1f, 1f, 1f) plus false for the StaticRenderComponent constructor.

Nothing here is broken. The aim is to make the calls read like the rest of the code, where a StaticRenderComponent is now often built from just a texture and an optional trigger argument is left off. I will drop the trailing arguments where the parameters already default to the same values, and keep every call otherwise as it is.

The risk is silent behaviour change. Before I shorten a call, I have to check in RenderMaster, TransformComponent and StaticRenderComponent that each trailing parameter really defaults to the value I am removing. That means true for the unregister flag, false for SetBoth's flag, and for the constructor a colour of opaque white plus false. If any default differs, I either leave that call alone or give the parameter the right default at its declaration. I should also check for overloads that the shorter argument list could pick instead. The explicit null second argument to the constructor stays, so no positional meaning shifts. Colour is worth the most care, because the white tint plays well with the null texture now and a different default could tint or hide it. Other callers of these methods may benefit from the same tidy-up, but that is separate.

A check should show that the marker still appears at the probed spot and that rcTroll keeps the owner's virtual height. It should also show that a remote player's marker is still taken out of rendering before it moves, and that the cleanup leaves no stray render component in the sorted layer.